In the traceroute form, if I press Stop and then Trace Route again quickly, the first trace keeps running. The menu reads "Stop" again, so the old trace never sees that it was cancelled, and it goes on probing hop after hop next to the new one. A stopped trace should end even when a new trace starts right away.

Right now TracertCallback keeps tracing for as long as myTraceRouteMenuItem.Text is not "Trace Route". After the trace finishes, the worker decides from the same text whether to report that it stopped. If Stop and then Trace Route are clicked before the old thread reaches its next hop, the text is back to "Stop". The old thread then reads that as permission to keep going, and two traces share one logger. The menu text alone can't tell which trace it belongs to. So each callback should also check that myThread still wraps Thread.CurrentThread, meaning this is the trace the form started most recently. The check after TraceRoute returns needs the same thread test. That way a trace replaced by a newer one is still reported as stopped. The null checks on myThread cover the case where the wrapper has been cleared.

The test starts a trace to none.ipu.test, which nobody holds, so it runs many hops. It waits for log output and grabs the first thread from myThread. Then it clicks Stop, clicks Trace Route again, and expects the first thread to die within a bounded wait. After that it stops the second trace and checks that the log ends with "Tracert Stopped.".